When the corporate card-data prohibition feature is on, tapping "create card" in the menu does not always open the card editor. Whether it does depends on the remaining card allowance and on whether the free card already exists. With the feature on, the tap should go straight to card creation. Without it, only a positive allowance should.

Today the menu handler starts `CreatingCardActivity` only when `CardsRemaining > 0` and either `IsProhibitionCorporateCardData` is off or `IsFreeCardCreated` is false. A user with the prohibition flag set falls through to the checks further down in two cases: the free card is already made, or the allowance is zero or below. Those checks probably produce the "Your company does not allow creating cards." toast. The flag is tangled with the allowance and the free-card state, when it should decide the route on its own.

I considered keeping the nested form and only adjusting the `IsFreeCardCreated` clause. A plain OR of "positive allowance" and "flag on" states the rule directly, and it drops the free-card dependency at this point. The comment above the branch has to say the same thing. The menu test that expects the toast for a corporate subscriber no longer holds, so it goes. So do the `corporate` option on `OnMenu` and the `CreateCard` row constant, which only that test used. A replacement test should check that with the flag on and no cards left, the tap opens the editor. It should also check that with the flag off and no allowance, the lower checks still run.